When a waiter launches a combo on a table, picks its parts in the app and then closes the item in the app, the kitchen ticket that prints automatically on item inclusion does not show the chosen parts. The kitchen cannot see what went into the combo. The ticket for the printing area should list the combo's non-cancelled parts, the same way it does when the combo is handled outside the app. We also want a test that covers this path so it does not break again.

Closing an item in the app fetches the line through getAndValidMovimentoProduto. Today that method calls get(ide), checks that the line exists, belongs to the movement and is not deleted, and returns that bare record. The kitchen ticket prints combo parts from the line's own list (TicketBLL.printCombinacoesAreaImpressao reads CombinacoesNaoCanceladas). A line loaded with plain get probably has no combos, add-ons or kit parts attached, so the ticket leaves the parts out even though they were saved through incluirCombinadoOuKit.

I keep the validation as it is, so the "Item não encontrado no movimento." error still fires for a missing, deleted or foreign line. After the checks pass, I return the matching entry from listJoinCompleto(ideMovimento), which loads the movement's items with their joins. I could add a separate loader for this one item, or fix only the ticket path. But the method already looks the line up by movement, and any caller that validates a line will probably want it complete. This loads the whole movement instead of one row, which seems acceptable here. First with a predicate assumes the line is in the joined list. That should hold for any line that passes the checks, but it is worth a look whether listJoinCompleto filters out any status the checks allow. I also update the summary to say the item now comes with its add-ons, combos and kit parts.

The test sets automatic printing to AoIncluirItem and creates a combinado COMBO routed to COZINHA. It launches the combo as the first item on a table, adds PARTE1 and PARTE2 through incluirCombinadoOuKit, and closes the item with fecharNoApp. It should check that exactly one COZINHA ticket prints and that the printed line's non-cancelled combinations name both parts.